The quotation list's Export button has no automated coverage. It picks a template by quote type, truckload or consolidated, fills in the header, route rates and remarks, hides rate columns nobody uses, and warns when there is nothing to export. None of that is checked today. We want a test that exports both kinds of quote to real .xls files and checks the cells, hidden columns and the empty-search message, so a regression in this export shows up. The fixture cleanup also needs tidying. Each test wipes only its own customers, and some leftovers (the tq1sub relation, TQ route cities) are cleaned ad hoc inside individual tests.

Today every test in QuotationTests starts by calling a private static Clear with its own prefix, such as "TQ1" or "TQ2". Clear deletes that prefix's quotes from TB_SalesPriceMain and from the route, car-info, route-time and rec-item tables, then deletes the matching customers in T_custExisting. The other leftovers are handled inside individual tests. The list test deletes the tq1sub row from T_sysUserRelation_New, and the details test deletes its TQ2-SZX-SHA row from TB_BaseRouteMainCity. Nothing cleans up after a test finishes, so the data from the last run stays in the database.

I plan to make the class IDisposable. The constructor calls Dispose, and Dispose removes everything under 'TQ%', including the tq1sub relation and any TB_BaseRouteMainCity row whose RT_CODE starts with TQ. xUnit builds a new instance for each test and disposes it afterwards, so every test starts clean and ends clean, and the per-test Clear calls and ad-hoc deletes can go. A wider cleanup of 'TQ%' does no harm because all of these fixtures use the TQ prefix. I considered a class fixture, but xUnit creates it once for the whole class, and I want the reset before and after each test.

The main addition is an export test. A helper deletes the target file and searches for the customer. It then selects tab index 5 on the "TabPage" tab control and raises OnClick, which is probably how the form learns which view is active. Next it queues the path on Ui.SavePaths so the save dialog answers without a person, clicks btnExport, and opens the result with NPOI's HSSFWorkbook, reading sheet 0. A Cells helper joins the chosen cells of a row with "|" and uses an empty string for a missing row or cell, so a blank cell still keeps its place in the string.

The test covers both templates. TQ6A is a default quote with two routes. Its SZX-SHA route has rates for 5T and 吨车, and its three-city SZX-WUH-CKG route has a 10T rate. The test expects the validity text, business type, customer code and name, and RMB in the header. It expects one row per route with the cities split into columns and the rates under the right unit columns, the remark under "备注:", and columns 4, 5, 7, 9, 10 and 11 hidden because they have no rate. TQ6B is 散拼. It has a trunk rate per KG (with RP_Value1 50 as the minimum) and per CBM, plus pickup (P) and delivery (D) legs. The test expects the 干线, 提货 and 派送 rows, the remark in row 12, and columns 8, 9 and 11 hidden.

There are two edge cases. The order of rows within a route group is probably not guaranteed, so I sort those row strings ordinally before comparing. A search for a customer that does not exist must end with the message 没有报价资料可以导出，请确认！.

While I am in the file, I am also renaming the customer names in the add/copy and validation tests to neutral names (甲, 乙, 丙报价客户), with the assertions updated to match. The test needs `using System.IO` and the NPOI namespaces. It also depends on a Quote helper overload that takes a user, business type and option; I still need to check that this overload already exists.